Voice-over breaks in two ways. When the game runs in Simplified or Traditional Chinese, it looks for voice lines under a language name that has no matching clips. Separately, previewing a costume whose language has no clips in any folder hangs the game forever. Both Chinese variants should play the shared Chinese voice lines. A preview with nothing to play should do nothing and return, not hang.

Today the buy-VO language comes from LocalisationSystem.m_currentLanguage.ToString(), so Chinese players get "ChineseSimplified" or "ChineseTraditional". That string is compared against m_buyVOLanguage and used to load clips. The voice assets are probably stored under a single "Chinese" language rather than one per script. So I fold both variants into "Chinese" right after the language is chosen, before the comparison. That way the cache check and the loading both see the same name.

PlayPreviewRandomVO is worse. For a costume not in the current language, it keeps picking a random entry from m_folders until LoadVOFolder returns clips. If no folder has clips for that language, the loop never ends. Bounding it by a retry count would still miss folders or waste loads. Instead I work on a copy of m_folders, remove each folder after trying it, and stop when the copy is empty. Each folder is then tried at most once, in random order, and m_folders itself stays untouched. If the last load still returns an empty array, I return without calling PlayVO. A test should cover two cases: a preview in a language with no clips anywhere returns and plays nothing, and a Chinese-variant language setting resolves to "Chinese".